The client search list and its fingerprint lookup are hard to maintain because the variable names say the opposite of what the values hold. In the row-drawing code the part labelled "nombre" is really the RUT and the part labelled "rut" is really the name. The timestamp called "ultimaBusqueda" actually records the last keystroke, not the last search. The comparison loop's limit of 200 is a bare number. I want these names to match their meaning and the limit to read as a shared, named value. What the user sees and how search and matching behave must not change.

In the list's owner-draw handler, each row's text is split at the first triple space. Today the part before the separator goes into `nombre` and the part after it goes into `rut`. Then `rut` is drawn bold on top and `nombre` small and gray below. So the screen is right: "12345678-9   Ana Soto" shows "Ana Soto" above and "12345678-9" below, as the comment says. But the code says the reverse, and anyone who trusts the names while changing it will break it. I want the names to follow the content: the text before the separator is the RUT and the text after it is the name.

The fallback case also has to look the same. With no separator, or with `sep` at 0 (the check is `sep > 0`), the whole text currently sits in `nombre` and is drawn small below, while the bold line draws an empty string. So after the rename the fallback must put the whole text in `rut` and leave `nombre` empty. The small gray line still shows everything and the bold line stays blank. Fonts, brushes and the y offsets of 3 and 18 stay as they are. Only which variable goes to which call changes, so each value still lands in the same place.

`ultimaBusqueda` is set in `TextChanged` on every key. The timer searches once more than 320 ms have passed since then, and it is reset to MinValue to force an immediate search of newer text. Nothing writes it when a search actually runs, so "last search" is misleading. I am renaming it `ultimaTecla` in all its uses: the declaration, the reset after a search finishes, the key handler and the timer's pause check. It is a local captured by the delegates, so a missed use would not compile, which is reassuring. The comment already describes it as the time of the last keystroke.

In the fingerprint comparison loop, `while (probadas < 200)` caps how many objects with a template are compared. I would rather this limit live with the verifier as `VerificadorHuella.MAXIMO`, so it is defined in one place. That constant has to be reachable from here. I need to check, or make sure, that its value is 200, because the comment above the loop promises 200 and the behavior must not move. If it differs, either the comment or the constant is wrong, and I should settle that before relying on it.

Other files get the same kind of cleanup. There, `querida` and `esta` become `baseCentral`, `will` becomes `candidata`, and the module-key literals become the existing `CLAVE_*` constants. `TagDeControl` is renamed to `MostrarCampo`, and a comment that refers to it needs the new name. I won't change anything functional as part of this.

A test should check that a row with the separator still draws the name in bold on top and the RUT in gray below. It should also check that a row without a usable separator draws its full text in the lower gray line with an empty bold line. The search should still fire only after a pause of more than 320 ms, or at once when newer text is waiting. The matcher should still stop after the same number of template comparisons as before.